In the skill-list UI code, the variable that holds the value from policy.LevelWithProgress is named `progress`. That value is the skill's current level including fractional progress, and it can be negative. It is not a 0–1 progress fraction. The name is easy to confuse with the tier-bar fill value computed by SkillProgression.TierProgress. Rename it so the code says what it holds, and keep the comments that mention it consistent. Behaviour must not change.

In the label-colouring and bar-updating code, `progress` holds the return value of policy.LevelWithProgress(skillKey, skill.m_level, skill.m_accumulator). It is passed to policy.DisplayLevel to get the display level and tier. It is checked against 0f to decide whether tier 0 gets the negative colour. It is also the first argument to SkillProgression.TierProgress for the tier bar. All three uses treat it as a level, not a fraction. The name misleads most next to TierProgress, whose output is what the bar actually shows as progress. I will call it `currentLevel`.

The rename also touches two comments. The tier-0 comment should say the level is negative, not that progress is negative. The extended-bar comment contrasts GetSkillLevel with the value used by the tier bar, so it should name the current level. I'm keeping the variable rather than inlining the call because it is used several times, and a clear name documents the distinction between this level and GetSkillLevel. A similar naming cleanup in the shield-floor code elsewhere (`minimafied` becomes `floorLevel`) follows the same idea of naming a value for the level it represents.

This is a pure rename, so there are no new edge cases. The negative-level check and the god short-circuit to 1f stay as they are. A test, if any exists around this UI, only needs to show that tier colours and bar fill values for negative, mid-tier and god skills are unchanged.